The main window view model no longer builds against the current support framework, which is holding up the move onto it. Its debug logging uses the old name for the "no indent" setting, which the framework now calls `None`. Code that opens feedback also needs a fixed number for each page the feedback can be about: network details, results, actions and the running test. The project should build cleanly, and feedback should say which page it came from.

Today the about handler, the feedback handler and the xml viewer launch all log through DebugLog.LogDebugMessage with DebugLog.IndentType.INDENT_NONE. The random number helper elsewhere already passes IndentType.None, so the framework's enum member is probably None and INDENT_NONE no longer resolves. The fix is to rename the argument in all three places. I don't alias the old name: the enum belongs to the framework, and I would rather the names in this project match it. The same logging calls in the actions view model need the same rename. Another file moves its usings and qualified names from IXVEVO to HP.SupportFramework, so this file's usings still need a look.

For the feedback pages I want names callers can use instead of bare numbers: NetworkDetails 7, Results 8, Actions 9 and TestRunning 10. I nest them in a static class of int constants inside MainWindowVM, not in an enum. The feedback context is probably passed and compared as a plain int, and constants avoid casts at every call site. Report's tracking ids also use 7, 8 and 9 for network details, root causes and actions. I still need to check whether the feedback client expects those same numbers or separate ones. A test should pin the four values so that a later renumbering shows up at once.